The engine cluster utilities keep their own private copy of standard gravity for turning vacuum thrust and Isp into mass flow. The mass flow here should come from the same gravity constant the rest of the plume physics uses, so the two cannot drift apart.

EngineClusterUtils builds an engine entry with mdot computed as vacuumThrustN divided by ispVac times a private G0 of 9.80665f. PuffPhysics probably already exposes a public G0 for its own Isp and mass-flow math. Keeping a second copy means mdot in cluster entries could quietly disagree with mdot computed elsewhere if one constant ever changes or differs in type or precision. The fix is to delete the private constant and point the mdot expression at PuffPhysics.G0. Nothing else in this class should use G0, but I still need to check, because removing the field breaks any other use.

I still need to confirm that PuffPhysics.G0 is accessible from this class and has the same value. If it is a double, the division widens to double precision, which is fine since mdot sits beside double fields such as throttle. A test should pin that mdot equals vacuumThrustN / (ispVac * PuffPhysics.G0) for a known profile.